The normalize grids are refilled every time this method runs, even when the same database and table are still loaded and nothing has changed. That redoes slow work for no reason. After a successful load, the grids should refill only when the database, the table or bTableChanged says they need to.

The method compares LastDBName and LastTableName with pProject.UDB.dbName and pProject.UDB.Tablename, and it also checks bTableChanged. It calls FillGridNormalize only when one of these differs, and only if the earlier step returned true. The comment describes this caching, but the refill branch never records what it loaded and never clears bTableChanged. So once the condition has been true, it most likely stays true, and the cache never takes effect. The fix is to store the current dbName and Tablename and reset bTableChanged right after FillGridNormalize, inside the branch that only runs when the earlier step succeeded.

One edge case: I store them whatever FillGridNormalize returns. A failed fill then counts as loaded, and the grids are not retried until the names change or bTableChanged is set again. I'll update the comment to say that a refill remembers the loaded names. Other code probably sets bTableChanged and still needs a look. A test should check that a second call with the same names does not refill, and that changing the table or setting bTableChanged does.